Several small helpers in this module store a value in a local variable and then immediately return it, and one call site qualifies a sibling method with the class name for no reason. It makes trivial code look busier than it is. Tidy these so each helper reads as a direct return, with behaviour unchanged.

Min computes the smaller of two uints into a local and returns it. GetRfidTag reads a pointer at offset 0x84 from the tag, casts it, stores it and returns it. IsBlankBlock assigns false to a local and returns it; the comment notes it always reports false. In the block-copy loop, Min is called as Module1.Min, although the call is already inside Module1. None of this is wrong. It is just noise that hides how small these functions are. I'll return each expression directly and drop the class qualifier. The same cleanup is being done in the sibling Module1 partial files, so this file should match them.

IsBlankBlock must keep returning false unconditionally. Its comment stays, since callers rely on no block ever being blank. The pointer arithmetic in GetRfidTag, including the (int) cast of the tag address, stays exactly as it is. The change is only in form, so existing save/copy tests should pass unchanged. Worth confirming: Min(40,16) is 16 and Min(8,16) is 8, and the forced-zero path still memsets copySize bytes.